The scan-job display code reads the job's location through `PathORSchema`. That name mixes two meanings: the directory of a file job and the schema of a database-object job. Every place that shows a job's location should read a single, clearly named notion of "where the job's SQL lives". The job-name label, tooltips, the location grid column and group lists should all show the same text they show today.

In this file, the job-name label builds its text with `String.Format`. For `ScanJobType_File` and the `ScanJobSubType_TraceFile` case under `ScanJobType_SQLProfiler`, it uses `GroupList_FilePathFormat`. For `ScanJobSubType_TraceTable` and `ScanJobType_DatabaseObject`, it uses `GroupList_ObjectPathFormat`. In every case it passes `aJobInfo.PathORSchema` together with `aJobInfo.Name`. The inline comments already call that value the file path or the object path, so the name of the field is doing two jobs. I add a read-only `Location` property on the job that returns `PathORSchema`, with a doc comment saying what it means. Then I point the display code at it. I keep `PathORSchema` itself as it is, because jobs are still built by setting it (the test fixture's `InsertFileJobs` does). Renaming the stored field would reach much further than the display layer.

`Location` is a pure pass-through, so the formatted text cannot change, including when the value is null or empty. The same switch in a sibling panel, the tooltip code, the grid's `grdcolLocation` display text and the group list that reads `lLocation` all need the same swap. That keeps one name in use. A test should insert file jobs, including trace-file and trace-table subtypes, and check that the label text equals the format string applied to the directory and the file name, just as before.